The STB signature tests only ever use one signer or verifier at a time. Nothing checks that two signing or verifying objects for the same algorithm OID, made from the same factory and key, keep separate hash state when their calls are interleaved. A regression in shared or cached state would go unnoticed, so a test covering this is wanted.

The existing tests in this class create a single ISignData or IVerifyData through Env.Create for an OID, run Init, Update and Finish on it, and check the result. If the factory hands back shared instances, or the objects share a hash context under the hood, single-object tests still pass, because no second stream ever writes into the same state. The case I want to pin down is two objects for "1.3.6.1.4.1.12656.1.40" that are both live at once. Each has Init and Update called before either one finishes.

I'll add one fact test. It uses GenerateKeyPair, creates two signers, and interleaves their calls: sign1 gets the first 50 bytes of Data and sign2 gets the next 50. It then creates two verifiers in the same interleaved pattern, each with its own signature and the matching slice of data, and asserts that both Finish calls return true. If the state leaked between objects, at least one verifier would probably see mixed data and fail. Using different slices matters, because identical input would hide any mixing. No production code changes come with this test. If it fails, the factory or the sign/verify classes will need a look.